The routing-group test saves an order-device mask and checks only the posted bit mask. It never confirms that the dialog listed the devices the user picked from. The test should print the order-device list in the dialog before selecting and saving, and check it.

Right now RoutingGroupMaskSavedIsPostedAndKept opens EditRoutingGroups and sets @SelectedOrderDevices 0,1. It then saves and asserts that the posting log contains "mOrderDeviceBitMask":"11". Indices 0 and 1 mean something only if the dialog really offers those devices in that order, and nothing in the test shows it. A regression in how the device list loads could still give a passing mask.

I'll add a @OrderDevices query line right after the dialog opens, before the selection. Then I'll assert that the output contains "= OrderDevices: Kitchen | Expo". Other tests print lists through the shell's @ query the same way, so this matches them. The assertion uses Contains, so further devices after Expo would probably still match. What it pins down is that Kitchen and Expo come first and in that order. The later check that Fries routes to OrderDevice1 stays the same.